Each monitor agent reports resource health with its own names for the same states. Logic Apps uses INSERVICE and BUSINESSFAILOVER, Mule uses Up and Down, and App Services web jobs use statusOK, statusWarning and statusError. Anyone reading or extending the agents has to translate between these. We want one shared set of status values, meaning OK, Warning and Error, used the same way by every agent.

In this agent, an enabled Logic App is marked INSERVICE. A disabled or otherwise non-enabled one is marked BUSINESSFAILOVER, and the error entry per subscription is too. The last-run check gives INSERVICE only when the status equals LogicAppRunStatus.Succeeded. Any other status, a run still in progress included, counts as a failure, and an app with no run is INSERVICE. Mule maps Stopped to Down and Disconnected to Down. Web jobs use statusOK, statusWarning and statusError, and compare them with less-than and greater-than. With several vocabularies for the same meaning, a consumer has to know which agent a resource came from. I am making ResourceStatusCode the single enum with Ok, Warning and Error. Each agent's old values map one to one, so behaviour stays the same: INSERVICE and Up become Ok, BUSINESSFAILOVER and Down become Error. Adding aliases to the enum instead would only keep the confusion alive.

The web job code relies on ordering, as in statusCode < Error and statusCode > resource.StatusCode. So the enum needs to keep Ok < Warning < Error. The last-run comparison moves to LogicAppRunStatus.SUCCEEDED, so that enum's member naming probably needs a look alongside this. The web job file also drops a DangerSignal using. Other agents and any consumers that switch on the old names still need checking. Tests should pin down the mapping: Enabled gives Ok, other states give Error, a missing run gives Ok, a non-succeeded run gives Error. They should also cover the ordering the web job evaluators depend on.